The 3D gun tests only ever give a gun a single enemy, so a gun that mishandles a list with several entries, or an entry that is not a real target, still passes. Some gun and target-kind pairings also go untested. The suite should catch these cases.

The shared setup in these tests builds a gun object with an AudioSource and a firePoint child. It adds the gun script and sets its enemies array to just the one target, then sets damage to 25, clipsize to 5 and a Trail prefab. Every test therefore runs a one-element list. A gun that only looks at the first entry, or that fails on an entry with no health or kind, would not be caught. The theory over gun type and kind covers combinations such as BattleMP5 with hpbar, BattleMakarov with barrel and BattleRemington with boss. It does not cover BattleM21 against a plain enemy or BattleMakarov against a boss.

I could write a separate multi-enemy test. Instead I am putting a bare GameObject named "Other" after the target in the shared setup, so every existing case runs against a mixed list. That bare object has only a transform, which is the edge case I want. The touch-and-shoot theory should still check that the real target takes the shot by its kind, and I am adding the two missing pairings. The 2D gun tests are getting similar hardening around empty enemy lists and clip counts, so these suites should stay consistent.